The example's Create method builds its SQL Server Compact sample database by hand with SqlCeEngine, SqlCeConnection and SqlCeCommand. It should show the project's own database-operations API for creating the database and running statements, so readers see the library in use.

Right now Create calls new SqlCeEngine(connectionString).CreateDatabase(), opens a SqlCeConnection, and loops over an array of three SQL strings, running each one through a SqlCeCommand with ExecuteNonQuery inside nested using blocks. That works, but it goes around the project's wrapper entirely, so the example shows plain ADO.NET plumbing rather than the library. I want to switch to DbOperationsSqlSCe: the static CreateDB with the connection string and version "4.0", then an instance whose Execute runs the create-table statement and the two inserts, finishing with Disconnect. The SQL text and the Ann and Bob rows stay exactly as they are.

I'm assuming "4.0" is the SQL CE version the example targets. That is probably right, but the signature still needs a look. I'm also relying on Execute opening the connection lazily and Disconnect closing it. The example loses its using-based cleanup, so if an Execute throws, Disconnect is skipped. A try/finally would cover that if the wrapper isn't IDisposable. The SqlServerCe usings may become unused, depending on the rest of the file. A test should check that after Create, People holds exactly the two rows with the expected names, ages and birth dates.